The profit/cost report disagrees with itself. The quantity totals respect the karzaruretyontem setting when deciding which movement code counts as production use. The cost passes ignore it and always treat codes 3, 7 and 8 as outgoing. Code 8 is also always flagged for recipe valuation. With a setting that does not pick code 8, outgoing quantities and values in the cost figures no longer match the quantity columns. This skews margins. The cost side should follow the same setting as the quantity totals, so both halves of the report agree for every configuration.

At the top of the routine, imalatislemno is set from Ayar.karzaruretyontem. For "u" it is "5". Per the comment, any setting that is not recognised leaves it empty, so no numbered production code is added. The quantity totals already use this variable. The cost passes do not. In the before-period block and the in-period block, the outgoing test is hard-coded to islem "3", "7" or "8". In the valuation pass, any code 8 row inside the period sets ara and marks the row's uretimvar as "1", to be valued later through the recipe.

The cause is that one decision has two sources. Under a setting that maps production to "5", code 5 rows count as consumed in the quantity totals. The cost passes skip them and count code 8 rows instead, which the quantity side may not count at all. Under a setting that leaves the code empty, the cost passes still pull in code 8. Either way, miktarl1, miktarl2 and miktarl3 are built from a different set of rows than the quantity columns.

The least invasive fix is to reuse imalatislemno everywhere the cost side hard-codes "8" as the production code. The outgoing tests compare against imalatislemno instead of "8". The recipe flagging of code 8 fires only when imalatislemno is "8", because that path values the row through the recipe and only makes sense when code 8 is the chosen production code. I considered re-reading Ayar.karzaruretyontem at each site. That would copy the mapping into several places and let them drift apart again, which is exactly the present fault. The code 3 sale-value branch stays as it is, since sales are not tied to the setting. The comments at the declaration and at the cost blocks need rewording so they state that one code drives both halves.

Edge cases need care. When imalatislemno is empty, the comparison becomes islem equal to the empty string. That only matters if some rows carry an empty islem, which is probably not the case, but I should check. When the setting picks "5", code 5 rows now count as outgoing in the cost passes. Inside the valuation pass, though, only code 3 gets a sale value and only code 8 can go down the recipe path. How code 5 consumption is valued there still needs a look; I am not settling it here. The companion routine elsewhere has the same hard-coded 3/7/8 tests in its oncekicikan accumulation and in the loop that skips non-outgoing rows. Those must switch to imalatislemno too, or the two reports will disagree with each other.

A test should build a small dtmiktarlar holding codes 3, 5, 7 and 8, with rows both before baslangic and between baslangic and bitis. It should run the report under "u", under the setting that maps to "8" if one exists, and under an unrecognised value. For each run it should check three things. First, miktarl1, miktarl2 and miktarl3 include exactly the 3, 7 and selected-code rows. Second, uretimvar is set only on code 8 rows, and only when code 8 is selected. Third, the cost-side outgoing quantity matches the quantity columns for the same item.